The salvage preview shows the wrong item when a forging mod is installed. Salvaging actually hands back that mod's metal scrap, such as Bronze scrap, but the preview square still names the bar. Players should see the item they will really get, with its amounts.

Right now the salvage preview loop builds each square from line.Name, localized, along with an amount range from MinAmount and MaxAmount and an asterisk for guaranteed lines. DoSalvage, though, goes through the forging mod's scrap substitution, so a bronze sword yields BronzeScrap and not Bronze. The preview never applies that substitution, so the name it shows is wrong. I'll run line.Ingredient through MetalScrapHook.Resolve, the same mapping the salvage path probably uses. If the result is unchanged I keep line.Name. Otherwise I look up the resolved prefab in ObjectDB and take its shared m_name for localization. That keeps the preview tied to the same source as the actual yield and avoids keeping a second name table.

Amounts and the guaranteed marker stay the same, and only the name changes. I should check that every prefab Resolve can return exists in ObjectDB, since GetItemPrefab would otherwise return null. A test should select SwordBronze at a forge and assert that the square reads "Bronze scrap", "8*", and the tooltip text, and then confirm that crafting gives 8 BronzeScrap and no Bronze.